The FieldType enum members are being renamed to more user-facing terms across the SQLiteAccess repositories. For example, the location field becomes Geography, text fields become Text, LongText and Hyperlink, number becomes WholeNumber, and checkbox becomes YesNo. This repository still refers to the old location name, so the report-pulling filter has to follow the rename. Otherwise it will not compile, or will not find location attributes.

When a report has attributes, this repository builds a pull-all filter. It takes the primary attribute as one display field. It takes the first attribute whose FieldTypeId matches the location field type as both the location display field and the sort attribute. It sets SortFieldType to that same type. The filter is only built when both the location and sort attributes are non-null. Because the enum member for coordinates is now called Geography, every reference to FieldType.Location has to switch over. That covers the two LINQ predicates and the SortFieldType assignment. The rename is purely by name. I am assuming the underlying integer value stays the same, so stored FieldTypeId values still match after the cast. That assumption is worth confirming in the enum definition.

I am not changing the behaviour. The first-match selection, the null guard and the ascending sort all stay as they are. The other repositories already switch on Select, MultiSelect, Text, LongText, Hyperlink, Time, WholeNumber, Decimal and YesNo, so I will grep for any remaining old member names elsewhere. A test should check that a report with a Geography attribute still gets a filter, with that attribute used for display and sort and SortFieldType set to Geography. It should also check that a report without one gets no filter.